When a board's ways are renumbered, its phase changes, or it is cut below the last used way, the circuits move but their protective devices stay keyed under the old way and phase. A circuit then loses its device, for example one whose rating was typed by hand. Devices should follow their circuits so that ratings, calculations and schedules stay correct.

The board keeps each way's device in m_WayDevices, a MapWayPDC keyed by way * 100 + phase. At present, moving a circuit only means setting its cable's way or phase. The device entry stays behind under the old key, so the circuit shows up with no device or with the wrong one. I want a single helper on the board, MoveWay, that takes the device through GetPDCombination, removes the old key, sets the cable's new way and phase, and stores the device under the new key.

A split-start shift moves several cables at once. A new key can equal an old key that has not been moved yet, so writing straight into the board would overwrite that device. For this reason the helper also accepts a separate map. The caller collects the moved devices there and copies them into i() only after every cable has moved. A null map means writing straight to the board. The same helper handles phase changes, the sub-main on the upstream board, and ValidateForConnection when it moves a circuit to a free way. The test should check that a typed 40 A device moves with its circuit from way 5 to way 7.